The form's network-address handler runs on the server's own thread, so updating the QR image, tooltip and error text from there crosses threads, which can fail or misbehave. Separately, choosing exit can leave the process running under Mono because the tray icon stays visible. Both should work.

NetInit_NetEvent receives the address list and port and updates form controls directly. With no addresses it shows only the error text and leaves the QR image and tooltip as they were. The handler is fired by NormalServer from its own thread, not the UI thread, so these control updates happen off-thread. I'll check InvokeRequired at the top and, when it is set, re-post the same method through BeginInvoke using a NetInit.NetInitChangedHandler delegate, then return. I'm choosing BeginInvoke over Invoke so the server thread isn't blocked waiting on the UI and can't deadlock against a busy form.

The explicit exit path sets explicitclose so FormClosing does not cancel the close, then calls Close(). Under Mono a tray icon that is still shown can keep the process alive, so I'll set notifier.Visible to false before Close(). Tests should check that a server-thread event updates the controls without a cross-thread error, and that exit ends the process under Mono.